Anyone who wants the sync service clients registered under Unity's default (unnamed) registration has to pass null for the registration name to SetupContainer and AsyncSetupContainer. That is awkward and easy to get wrong. Callers should be able to leave the name out and get default registrations, while callers who do pass a name keep exactly the behaviour they have today.

Both SetupContainer and AsyncSetupContainer take a registrationName and thread it through every RegisterType call. AsyncSetupContainer also uses it in each ResolvedParameter, so the async client wrappers resolve the matching underlying service contract. A null name already gives Unity's default registration on both sides. The only friction is that callers must pass null explicitly, since the parameter is required. Making registrationName optional with a default of null fixes this without changing what any call does. That is simpler than adding overloads, which would only duplicate the registration lists.

Existing callers that pass a name compile and run the same, because the names flow through unchanged. SetupContainer still forwards its name to AsyncSetupContainer, so the sync and async registrations stay paired. Other call sites across the solution probably drop their explicit null arguments along with this. A test should call SetupContainer with only the container and a uri. It should then check that IStatusServiceClient and IAdminServiceClient resolve without a name and wrap the default-registered service contracts. A second test should check that named registrations still resolve under their name.